The test player's simulated taps and drags do not reach the right widget when that widget's handling depends on what the UI toolkit last hit under the finger. For example, a leftward swipe starting on a party page's info panel should turn to the next party page, but it does not. Simulated gestures should behave as a real finger does, so tests can drive such paging.

Right now Player.Tap and Player.Drag hand a screen point straight to FingerGestures. A real touch also goes through UICamera, which casts a ray at the point and stores the result in UICamera.lastHit before the gesture handlers run. Handlers that read lastHit to decide what was touched probably see a stale or empty hit, so the drag never turns the page. The quest test's party check needs exactly this: a swipe that begins on PartySelItem_0's InfoPanel has to move to party II.

The cleanest fix is to copy what the toolkit does. Before firing the gesture, I call UICamera.Raycast on the start point and write into lastHit. For Drag only the press point matters, since the ray is cast where the finger goes down. I prefer this to poking handlers directly or setting lastHit by hand, because it keeps the helpers honest for every widget. The test should assert that _curPartyIdx equals 1 after the drag. It also needs setup that gives party II a leader so the check has two pages, and cleanup that clears that leader and resets the saved BattlePartyIdx.